The teammate ping marker and the nameplate fade use hard-coded numbers. The minimap ping length and the on-screen ping expiry are each written as 8 seconds, and the nameplate fade uses its own 10-unit range. These values should come from the shared ping and nameplate rules, so that a tuning change affects every place at once and the minimap blip and the on-screen ping can never drift apart.

Right now a ping is added with `Minimap.Ping(at, Gold, true, 8f)`, and `Draw` culls entries with `Time.time - e.Since >= 8f`. The fade already goes through `PingRules.Alpha`, so the lifetime lives in three places that have to agree by hand. The nameplate alpha works the same way. It uses `(10f - d) / 2f + 0.3f` with a literal 10. That range probably also decides whether a nameplate is considered at all, so it should be tied to that rule. If anyone tunes `PingRules` or the nameplate range, the literals quietly go stale. The minimap blip could then outlive the on-screen ping, or a name could pop in at full alpha.

I'll swap the literals for `PingRules.Seconds` and `NameplateRules.Range` rather than add local constants here, because the rule types are already the shared home for this tuning. I still need to check that `PingRules.Seconds` is currently 8 and `NameplateRules.Range` is 10, so behaviour doesn't change. I should also confirm that `PingRules.Alpha` reaches zero at `Seconds`. A test should pin down that an entry is removed exactly at `Since + Seconds` (the `>=` boundary), and that the nameplate alpha is 0.3 at the edge of the range.